Two things go wrong near the end of a level. Once the player touches the finish, an enemy hit before the finish scene loads still kills them and costs a life. And a heart picked up when lives are already full raises the count past what the lives display can show. Finishing should be final, and hearts should stop at the full-lives cap.

In `player`, the collision kill checks only the `player` tag, `playerShield` and `die`. `FinishGame` is ignored, so a contact after touching the finish still runs `Die` and takes a life during the wait for `LevelFinishScene`. I'll add `!FinishGame` to that condition. I won't clear the obstacle's collider, because the guard on the player covers every source of contact. The heart pickup increments `Chances` with no bound, and the existing comment warns that a count past `ChancesSprite` would throw. I'll cap it at `ChancesSprite.Length`, so the sprite array defines "full".

The tests need to pin this down. In the finish test, I collect a coin, finish, then get hit. `Chances` must stay at 3, the scene must still change, and `TotalCoins` must be 1, which confirms the coin is still banked. In the heart test, a second heart arrives at full lives and is followed by a hit. That should leave 2 lives, not the 3 an uncapped count would give.